The commissioning profile gets saved even when parsing the response fails. Today the only condition is that the frame check threw nothing, so a profile whose response was rejected can still end up stored. The profile should be persisted only when both the frame check and the response parse succeed.

Right now, when `error` is null after the frame check, I call `OnResponseComplete(lrespnse, mProfileAction, out error)`. Then I unconditionally run the synchronous `PerformOperation<CommissioningProfileAccess>` SAVE on `cf` and wait on its `Task<int>`. `OnResponseComplete` can set `error` through its out parameter, but the save never looks at it afterward. So a failed parse still writes `cf` to the store, and the caller gets both a stored profile and an error back. The fix is to test `error` again after `OnResponseComplete` and skip the save if it is set.

I'm keeping this as a second check inside the existing block rather than restructuring. `result` and `error` should still reach the caller exactly as before, and `retryingCA` should still be reset to false on every path. I'll update the comment so it mentions both conditions.

A test should feed in a response whose parse reports an error and confirm that no SAVE is issued. It should also confirm that a clean parse still saves once.